The design-template classes still use the old enum member names for the property-grid editor type and the expand-edit mode, written as COLOR, BITMAP_PICKER and DONT_ALLOW_EDIT. The framework's enums now use other names, so these attributes no longer line up with the library. Every skin and style template, this one included, needs to use the current names. The color properties must keep their color editor and stay non-editable when expanded.

LWSkinTemplate has three string fields: borderColor, backColor and fontColor. Each one carries an AlfaDMember attribute with a ColorConverter, DesignEditorType set to AlfaPropGridEditorTypes.COLOR, and EditInExpand set to ExpandEditModes.DONT_ALLOW_EDIT. The enum members in AlfaPropGridEditorTypes and ExpandEditModes have been renamed to ColorEditor, Icon and None. The other template classes (TeamsCollaborationPanelSkinTemplate, ToolbarStyleTemplate, DatasetHeaderStyleTemplate and ThirdPartyServiceDataSecurityInfoStyleTemplate) are moving to the new names too, so this class has to follow. I swap COLOR for ColorEditor and DONT_ALLOW_EDIT for None. Display names, binding names and converter types stay the same.

I map the old names straight onto the new ones and add no compatibility aliases, because every consumer is being updated at once. One point still needs checking. I am reading None as "editing in expand mode is not allowed", which is what DONT_ALLOW_EDIT meant. If None means something else in the new enum, behavior would change without any warning, so I want to confirm that in the enum definition. A test should load the template's members through the designer metadata. It should then assert that each of the three fields still reports the color editor type and the non-editable expand mode.